The System404 view component currently renders the access-denied (403) page, so a missing page shows an "Access denied" message to visitors. It should render the not-found page instead, so people can tell a missing page apart from a permissions problem.

Right now System404ViewComponent.InvokeAsync ignores its moduleViewModel argument and returns View("/Views/System/Default403.cshtml"), which is the same view System403 uses. The class summary even documents this as intended behaviour. So the not-found module renders the access-denied page. I point it at "/Views/System/Default404.cshtml" and rewrite the summary to say it renders the not-found page and does not read the argument. I leave the signature as it is, because callers invoke it with a moduleViewModel string. Sharing one view with a status parameter would mean touching System403 as well. That isn't worth it for one path.

I need to confirm that Default404.cshtml exists and carries a "Not found" message, and create it if it doesn't. A theory test should render System403 and System404 with "{}" and check each for its own text: "Access denied" for 403 and "Not found" for 404. That way the two pages can't be mixed up again.